When replaying an R plot fails, the engine block state stays stuck as running. When a plugin run fails for a reason other than cancellation, the user wrongly sees "Cancellation was successful." After a cancellation, stale environment references also remain. The engine state should always return to finished after a replay or a failure, and real errors should be reported as failures.

Right now the replay path sets EngineBlock to IsRunning, looks up replayPlot, invokes it on currPlotEnv's "u", and only afterwards sets IsFinished. If GetSymbol or Invoke throws, the IsFinished call is skipped. The block then stays in IsRunning, and anything that waits on that state probably hangs or refuses to start. I'll put the lookup and invoke inside a try with a finally that sets IsFinished. That keeps the current exception behaviour but always restores the state. I prefer this to catching the exception here, because whatever calls this method can still decide how to handle the error.

In the exception handler, the cancellation branch disposes the engine and nulls it, but Env and currPlotEnv still point at objects from the disposed engine. I'll null those too so nothing reuses them. The else branch is for a real failure. It currently reports "Cancellation was successful." and leaves the engine state untouched. It should set IsFinished and report "The plugin could not be run: " followed by the message. Tests should check that the state is IsFinished after a replay that throws, and that a non-cancellation error produces the failure message.